When the app is started from a folder other than its install folder, such as through a shortcut with a different "Start in" or from a test runner, the splash and other windows fail to open because favicon.ico and logo.png can't be found. Windows should load these from the program's folder whatever the working directory.

This constructor sets the form's Icon with new Icon("favicon.ico") and gives the PictureBox Image.FromFile("logo.png"). Both are bare relative paths, so they resolve against the process's current working directory. If the app is launched from elsewhere, the files aren't there and the constructor throws before the window ever shows. The fix is to anchor both paths on AppDomain.CurrentDomain.BaseDirectory, which is where the assets sit beside the executable. Directory.GetCurrentDirectory doesn't help: another form already uses it and has the same problem. I'll load the logo into a local before building the PictureBox, which keeps the initializer readable. A missing file will still throw, and the comment should say that plainly.

The same pattern appears in LicenseActivationForm, the company profile form and another form that combines with GetCurrentDirectory. All of them need the same base-directory path. There may be other asset loads elsewhere in the project that still need a look. The tests should change the current directory to the temp folder before creating MainForm and before invoking the entry point without a licence, then restore it in a finally block. They should assert that the windows still open and that the logo image is present.